The client query test that checks the birth-date column formatting in the "order by" SQL sets a branch code it does not need. That extra filter can shape the generated SQL or lead the test astray. Trim the input so the test checks only the formatting it is about.

The test builds a column list that includes TBLCDSLCLMAST.DBIRTHDATE with the comment "Birth Date". It calls GetQueryClients on ClientQueryBLL with a ClientQueryDataSC that sets NFIRMNUMBER = 1 and CBRANCHCODE = "PUN". It then asserts that the command sent for "order by" contains the "BO Name" alias followed by to_char(TBLCDSLCLMAST.DBIRTHDATE. The branch code has no bearing on that assertion. It probably adds a branch filter or a join to the generated query, which widens what the test depends on.

I am removing CBRANCHCODE and keeping NFIRMNUMBER, because the firm number looks like the minimum the BLL needs to build a query. I have not checked that, and it still needs a look. The assertion stays the same: the ordered query should still carry the to_char wrapping of the birth date. If the BLL refuses to run without a branch, the test will show it. In that case the branch would have to go back in.